The circular panel measures itself wrongly in some cases. When it sizes itself automatically and TotalAngle is negative, the computed radius comes out negative; when TotalAngle is zero, the division gives an infinite radius. The bounding box for a partial arc is also often wrong, because the quadrant count ignores where the arc starts and which way it runs. Layout should produce sensible, finite sizes for any start angle and sweep direction.

When outerRadius is NaN, m_MidRadius is scaled by 360 / TotalAngle. A counter‑clockwise (negative) TotalAngle makes the radius negative, which then feeds into tmp and the Size. A zero TotalAngle turns it into infinity. I want the magnitude of the sweep to drive the radius, so I use Math.Abs(TotalAngle). A zero sweep should give a radius of 0, not infinity, so I guard that case explicitly rather than clamping the angle to some small value.

For the arc bounding box, numQuadrants is currently totalAngleAbs/90 truncated, with a patch that subtracts one only when the sweep is exactly 90 or 180 and startAngle is on a boundary. That is not right even when the arc starts on a boundary. A 20° arc from 80° crosses 90° but counts zero, a 270° arc from 0° counts three, and a negative sweep is treated as if it ran forward. The count that matters is how many quadrant boundaries lie strictly inside the arc. So I first normalise the arc to a begin/end pair: for a negative total the arc ends at startAngle. The count is then ceil(end/90) − 1 − floor(begin/90), clamped at 0 so a zero‑length arc gives nothing.

startingQuadrant is left as it is. Whether it should also follow the normalised begin angle for negative sweeps still needs a look, as does how the zone code consumes numQuadrants. Tests should cover:
- a small arc straddling a boundary
- arcs that start and end exactly on boundaries (90, 180, 270)
- negative sweeps
- a zero sweep, in both the measure and the bounding‑box paths